The property-editing code that builds choice lists for object reference properties relies on members with unclear, meaningless names, such as the two lists of object instances on the model definition, the reference-query accessor, and the definition on an export context. It also refers to property definition types by their old namespaces, which no longer match where those types live. The code is hard to read and fragile to build on. I want it to use the clear member names and current type locations, with no change in which names appear in the lists or in their order.

Today the code that collects instance names calls Add on two lists of the object definition, dmW and dmx. It sorts only the names gathered from those two lists. It then appends element-type grid items ordered by name, and after that names from nested-collection references reached through cL().AllReferences(). While filtering, it casts each IExportContext2's CyE to Storage.ObjectDefinition. The rule checks compare f.GetType() exactly against Resources2.TransporterPropertyDefinition, Resources2.NodePropertyDefinition and Tables.DestinationPropertyDefinition. None of these names say what they hold, and the type references point at namespaces the types are leaving.

I plan to rename these references only. dmW and dmx become ModelObjects and Nodes3, cL() becomes GetQueryHelper(), and CyE becomes Definition. The type checks move to Definitions.TransporterPropertyDefinition, Definitions.NodePropertyDefinition and ModelElements.DestinationPropertyDefinition. I am not adding wrappers or keeping the old names as aliases. The sibling name-collecting code takes the same renames, and keeping two names for one member would cause the same confusion I am trying to remove. The rest of the project probably has other callers of the old names, and they need a look.

Two edge cases matter. First, the checks use exact type comparison, so subclasses are deliberately excluded. If a stale type of the old name still existed somewhere, the code would still compile, but the checks would quietly stop matching. Each typeof therefore has to name the class that is actually instantiated. Second, ordering has to stay the same: only the first two groups are sorted, and the later groups keep their own order. A test should pin down the full choice list for a model with instances in both lists, element-type items and nested collections, with its exact order. It should also check that transporter, node and destination property definitions are still picked up for Resource, Any, TransportResource, Custom and Entity object types as before.